HighScoreComponent crashes with a NullReferenceException after loading or saving scores when nothing subscribes to HighscoresChanged. Separately, a client search that runs out in the same frame it is due to look for sessions does not reliably return to hosting. Both cases should just work.

After loading or saving, HighScoreComponent raises HighscoresChanged whenever AggregatedScores is non-empty, without checking for subscribers. A component that no one listens to therefore throws. The test for the second console hides this by attaching an empty delegate. I'd rather add a null check at both load and save than demand a dummy handler from every caller. Once the check is in, the test drops its empty delegate and leaves the event with no listener, so a missing subscriber is covered.

In the client search path, the comment on elapsedAsClient says it keeps counting after the switch to Host and that JoinSession is still called. So in a frame where the search times out and is also due to find sessions, the component probably still acts as a client. That branch needs a closer look. The test should pin down this sequence: with no other session found, the NetworkSession is null after 90 seconds. After another 61 seconds and one more frame it is a host session. After a further 90 seconds it is null again.